The four signal emitters in Module1 (vx and vy for QHomeDialog, wa and wb for QUserGifWidget) each repeat the same block. It pins the class's static meta-object and activates a signal with no arguments. The copies differ only in the sender, the meta-object and the signal index. This makes them tedious to read and easy to get wrong when another signal is added. The wanted outcome is a single shared path for this emission with unchanged behaviour.

Right now each emitter pins its class's staticMetaObject in a fixed block and calls QMetaObjectActivate with the sender cast to QObject*, the pinned pointer, a hard-coded index and null for the argument array. QHomeDialog uses index 0 for the first choice and 1 for the second. QUserGifWidget uses 0 for aborted and 1 for finished. The only real variation is the sender, which meta-object is used and the index, so the duplication is pure boilerplate.

I'll pull that into one internal helper. It takes the sender as a QObject*, the meta-object by ref and the index, and does the pinning and activation itself. Each emitter then becomes a one-line call. Passing the meta-object by ref keeps the pinning inside the helper and avoids passing raw pointers around. The caller never has to pin, and the pointer still refers to the static field itself, not a copy. That matters because Qt compares meta-object addresses. The arguments pointer stays null, so the helper only fits argument-less signals, and its comment should say so. Signals with arguments would need a different path. The casts and the indices must stay exactly as they are. A test should connect to each of the four signals and check that the right slot fires once per call, with the same indices as before.